Playing the app's notification sounds goes through a native winmm call whose declared parameter types do not match the Windows API, which can pass garbage or fail depending on platform. The stream read while extracting a sound resource is also left open. Sounds should play reliably, with nothing left open.

The PlaySound import declares the module handle as Int16 and the flags as long. In C#, long is 64 bits while the native flags parameter is a 32-bit DWORD, and the module handle is pointer-sized, so the arguments do not line up with what winmm expects. On a 64-bit process this is plainly wrong, and even on 32-bit the stack layout is off. I am declaring hMod as IntPtr and fdwSound as int, and the call site passes IntPtr.Zero instead of 0. The variable sndFlags now goes into an int parameter, so I need to check that it is already an int or cast cleanly, and that any other callers of PlaySound still compile.

Separately, the extraction path wraps fs in a BinaryReader and reads the whole stream into sData, but never closes the reader. That leaves the underlying stream and its handle alive until finalization. Closing the reader right after ReadBytes releases fs too, which is probably fine because only sData is used afterwards, though I should confirm that fs is not touched later. A test should pin down that playing an embedded sound returns success, and that its source can be reopened or deleted straight after the read.